The custom seven-segment style display control in CustomControls has no way to show a border, unlike standard WinForms controls. Designers that set a BorderStyle on it cannot use that property, and the control blends into its surroundings. The control needs a BorderStyle option that accepts None, FixedSingle or Fixed3D, defaults to None so current forms look the same, and repaints when it changes.

The control paints everything itself. It uses UserPaint, double buffering and ResizeRedraw, and its paint routine lays out cells from _ElementPadding and _ElementWidth, calling DrawDigit for each digit. No border is drawn anywhere. I'll add a _BorderStyle field that defaults to BorderStyle.None, so existing instances render exactly as they do now. I'll expose it through a BorderStyle property whose setter calls Invalidate, the same way the other appearance properties do. I'm not relying on the base control's border handling because the control paints every pixel itself, so any border has to come from its own paint code.

I'll draw the border after the digits so that a digit box reaching the edge can't cover it. FixedSingle uses ControlPaint.DrawBorder over ClientRectangle with a solid line in ForeColor, which keeps it consistent with the segment colour. Fixed3D uses ControlPaint.DrawBorder3D with a sunken style. The digit layout doesn't move, so a border can overlap digits that sit flush with the edge; padding covers that. Tests should check that the default is None and draws no border, that each style draws a border, and that changing the property triggers a repaint.